On the parameter screen, saving any category other than the card-key one does not work. A change such as new visit hours in category 27 is not stored, and the card-key duplicate warning can block the save. Every category should save its edited values correctly.

The save path runs a check, before it stores anything, that McardKey equals VerifyKey. When it matches, it shows STR_PelreVik_125 (the card key and fingerprint must not repeat the IC card password) and returns. This check runs for every category. Outside category 5 those keys are probably both empty or both the same placeholder, so they match and the save stops with a warning that does not apply. I will run the check only when cmbParam.SelectedValue is "5", the category that actually holds these keys.

The save reads paramid from the grid's first cell. That only holds where .NET places generated columns ahead of the designer's. Mono appends them at the end, so there the first cell holds something else. Rather than search the cells by name in the save, I will insert an explicit read-only paramid column at index 0 right after InitializeComponent. This pins the layout on both runtimes. It probably also stops a duplicate generated column, since the new column already binds paramid, but I need to check that. A test should pick category 27, edit cell 3 of row 0, click tsbSave, confirm ParamId 28 holds the new value, and then restore the original.